With QiQiGun turned off in the 185 position-sum plan, a winning bet is ignored: the group keeps moving through its money and position steps as if every bet had lost. A win should send the group back to the start of its steps, the same way it does when QiQiGun is on. Today users who turn QiQiGun off get bet amounts that are wrong after a win.

The whole block that judges the group's previous bet is wrapped in `if (QiQiGun && !WinningStop)`. So when QiQiGun is off, or WinningStop is on, `lastIsWin` is never computed and stays false. The comment above `GetDisposeLoation(lastIsWin, planItem.GameIndex)` says this outright: in those cases the sequences always advance as if the last bet lost. The outer guard mixes two things. Whether the last bet won is a fact the step sequences always need. Snapshotting a losing bet into `NoWinList` is the QiQiGun-specific behaviour.

I'll drop the outer condition so the previous bet is always judged. The `QiQiGun && !WinningStop` check moves onto the inner `!lastIsWin` branch that creates the NoWin entry. I could instead compute `lastIsWin` separately outside the block, but that would duplicate the result calculation that already sits inside it. With no previous bet, `lastIsWin` still stays false, so the first bet is unchanged. WinningStop's own handling elsewhere probably still needs a look. Both comments need rewording.

The test loads the 142_185 plan XML with QiQiGun switched to false and feeds two draws. In both, 冠军 + 亚军 = 3, which picks group 1's numbers 1 and 2. The bet placed on 733002 wins through 冠军 2. The test should pin down that group 1's bets for 733003 are back at the first step: 冠军 1/2 and 亚军 1/2 at 10.